The scrolling news list builds its links with document.write, but subjects containing apostrophes, double quotes, backslashes, line breaks or angle brackets break the script or render as markup, and link URLs go in unquoted. Titles and links should always display and work exactly as stored.

Right now each item's subject is dropped straight into a single-quoted JavaScript string. The only treatment is turning ' into ", so a backslash or newline still ends the string early, and characters like < or & are read as HTML once document.write runs. The href is unquoted and its Url value, whether built from kind and Id or taken from another source, goes in raw, so a space or quote in it cuts the attribute short. The target attribute already gets the right handling: HtmlAttributeEncode, then JavaScriptStringEncode, inside quotes.

I'll give href the same quoted, two-step encoding as target. For the subject I'll HTML-encode first and JavaScript-encode second, since the browser decodes the JS string before parsing the HTML. That makes the quote swap unnecessary, and apostrophes will now show as written. A test should cover a subject with ', ", \, a newline and <b>, all shown literally, and a Url with several & query parameters that still navigates correctly.